The calendar grid's icon-and-text column creates a fresh Arial font every time it paints a cell, and never disposes it. Scrolling or repainting a busy calendar keeps piling up GDI font handles. Painting should reuse fonts so resource usage stays flat over time.

In the paint path of DataGridIconTextColumn, every cell constructs a new Font("Arial", 8.0f, FontStyle.Regular). When the row is an all-day task and PIMUtils.IsStrikeOut() returns true, it constructs a second one with FontStyle.Strikeout. Neither is disposed, so each repaint leaks native font handles until the finalizer gets around to them. A grid repaints often, so this adds up fast.

I could wrap the fonts in using blocks, but that still allocates a GDI object per cell per paint for no benefit. The two fonts never vary. The face, size and style are fixed, so two static readonly instances shared across all columns are the simplest answer. They live for the process, which is fine for two small fonts. The local _font then just points at one of them. I need to make sure nothing downstream disposes _font, because disposing a shared instance would break later paints. MeasureString and the drawing calls only read it. A test should paint many cells and check that the strikeout rule still applies only to all-day tasks.